When a new character plays for the first time, the loading screen is supposed to lead into the intro. If the character status response arrives late, for example because requests are held while the session id is being renewed, the intro can fail to load and the player never leaves the loading screen. The intro should load however long that response takes.

At the moment, LoadingFirst_Intro.Init starts two coroutines side by side. ToIntroScene handles the character status and the scene change to the intro itself. CorRun runs the base loading bar, which waits for GameSceneName to load. This only works if ToIntroScene finishes before the bar fills. When the status request is held, as it is while WWWUtility.m_bUUIDChange is set, the bar probably finishes first and acts on a GameSceneName that is not yet the intro, so the intro never arrives. My fix is to give the steps an order: CorRun yields on ToIntroScene first, and only then runs base.CorRun. That way GameSceneName is set before the bar depends on it. I prefer this to guarding inside the base loader, because only this subclass has the race. The class summary needs rewriting to match, and whether ToIntroScene still changes scenes by itself needs a look so the scene does not load twice.

The test should cover the late case directly. It deletes GameAgre.skip, sets CharacterPlayer to 0, loads the asset bundles if they are missing, logs in, and presses StartPlay. Once the LoadingScreen is active, it holds requests with m_bUUIDChange for 400 frames, then releases them. It then asserts that the Intro scene becomes active within 300 frames, and on failure reports the scene that is active instead.